The row update methods in the domain data-access layer do not agree on the modSyncState they write. Each table keeps some state of its own and turns everything else into another. The names and enums differ from table to table: _MODIFIED_DIRTY, Unsynced, InSync, MarkedForResend, Sent, Merged and others. This file's wound-row update needs the same rule as the rest. A row that has never been synced must stay new, and any other row must be marked changed, so that sync treats every table alike.

The wound update here sets @modSyncState with a ternary. It keeps EntityModifiedState._MODIFIED_DIRTY when the row already has that state and writes _MODIFIED for any other state. The sibling update methods each follow their own version of this rule with their own enum. Some keep an "unsynced" state and some keep an "in sync" or "sent" one, which is nearly the opposite. Because of this, the meaning of the stored integer depends on the table. Sync code reading these columns can't rely on a single interpretation.

I'll switch this method to the shared ModSyncState enum. If row.modSyncState equals (int)ModSyncState.New, the write keeps New. Otherwise it writes (int)ModSyncState.Changed. The comparison stays an int comparison, matching how row.modSyncState is compared elsewhere. This is better than keeping EntityModifiedState, because the point is one vocabulary across all tables. The other update methods in the layer are moving to the same rule. EntityModifiedState probably still has other users, so I need to check before removing it. Its stored numbers may not match ModSyncState, so existing data probably needs a look. A test should update a New row and find New stored, then update rows in other states and find Changed.